The ship scripts reach the game controller's LivesKeeper (and the F and B variants, plus the joystick and fire-button components) through untyped GetComponent(typeof(...)) lookups wrapped in explicit casts. The calls are long, hard to read, repeated everywhere, and not checked by the compiler. The lookups should read cleanly and be type-checked, with gameplay behaviour unchanged.

In HealthC, every touch of the controller goes through ((LivesKeeper)GameObject.FindWithTag("GameControllerC").GetComponent(typeof(LivesKeeper))). That happens when the hull label turns red or white after a hit, and when RespawnCheck is called after a life is lost. The cast adds noise, and a wrong type only shows up as a runtime cast failure, not a compile error. The generic GetComponent<LivesKeeper>() returns the right type directly, so each call becomes a plain chain. I am keeping the per-call FindWithTag lookup and not caching the component in a field. Caching would change when the lookup runs and would add state that has to survive respawns. That is a separate decision from this cleanup.

Behaviour must stay the same. The health thresholds (red above 9, white below 10), the audio cue at exactly 2, and the <= 0 destroy check stay as they are. So do the two lives branches that set respawn and gameOver1 before calling RespawnCheck. The same pattern needs the same rewrite in HealthF, HealthB (including the StartCoroutine_Auto calls), the three shield scripts, PlayerShoot, PlayerShootF and ShipControls. A test should check that hull colours and respawn or game-over flags change exactly as before at the boundary health values. It should also check that a missing controller tag still fails the same way it does now.